The story save-data type is reached through many different names for the same operations, for example a variable lookup by key and a per-stat selection count. FocusItem, the LobbyData code and the dialog managers should all call one consistent, readable API. That way callers agree and the code is easier to maintain.

In FocusItem, the focus calculation reads a keyed value from either currentMax.Data or last.Data through GetVariable. In regular local multiplayer, it also adds a per-stat amount from ExtendedChoicesVariableSelectionsAmountGet, indexing by casting i to StatKind. Other callers reach the same data under unrelated names such as KDKCCBKKKKO, ReadValue, BJCEBHMEPOM and Values. So the save-data class is being given one naming: FindEventValue for keyed lookups, EventVariables for the collection, Index, InkName, GetMaterialVersion, ResolveAlias and the Cme entry methods. Here I only repoint the two lookups and the stat read to FindEventValue and GetStat.

Behaviour should stay the same. A missing variable still counts as 0, a parse failure still gets logged, and the StatKind ordering assumption still holds. The try/catch around the stat addition stays. I still need to check that FindEventValue returns null for missing keys just as GetVariable did. Every other caller in the project has to move too, or the build breaks. A test should check that FocusItem's sum for a known save matches the value it gave before the rename.